The progress bar and the tooltip are used by gameplay screens such as the XP bar and the dungeon and trap hints, but nothing checks their behaviour, so a regression goes unnoticed until someone plays. A progress bar should fill over time to the animated value, report when animation starts and ends, stay between empty and full, and show no fill when empty, for both sliced and clipped fills. A tooltip should fade in with its text and icon, fade away on any tap or after its time, and call its click handler when tapped.

The UI framework tests already cover lists and selection, and they drive the engine frame by frame with Engine.Reset and Engine.Run. AEProgressBar and Tooltip are probably untested. Their behaviour depends on coroutines or per-frame updates, on margins, and on which fill variant is wired up, so these are easy places for breakage. I want tests that fix what they do now. I will not touch the components. Before I write the assertions I still need to check their code closely so the numbers I expect really follow from it.

For the bar I need a small fixture that builds one fresh each time. I create a GameObject, keep it inactive while I add AEProgressBar, set the tk2dSlicedSprite dimensions to 260 by 30, and set pixelsBMarginLeft and pixelsBMarginRight to 5. Then I attach either a sliced foreground (with the "bar_fill" sprite) or a tk2dClippedSprite as foregroundClipped, and only then activate it. Keeping it inactive matters. Awake probably reads the sprite and margins, so everything has to be set before it runs. With that setup a full fill should be 250 pixels wide, so a progress of 0.8 maps to 200.

For animation, AnimateProgress(0, 0.8, 0.5) should turn the fill on, since it starts hidden at zero. After a few frames it should be somewhere in between. I use a wide range instead of an exact width, because the easing curve is not something I want to lock in. Start fires once at that point and end has not fired yet. After more frames the width lands on 200 and the callbacks read start then end, in that order. I am assuming the engine steps at a fixed rate of around 30 frames per second. I need to check that in Engine, because the frame counts only make sense against that rate.

For clamping, I set Progress to 1.7 on both variants. Progress should read back as 1, the sliced width should be 250, and the clipped clipTopRight.x should be 1. At -0.2 the sliced fill should be deactivated rather than drawn at zero or negative width, and the clipped fill should clip to 0. This also covers the edge case of the margins, because an empty bar with margins could otherwise draw a sliver.

For tooltips, FindByID probably relies on a registry filled in Awake. So my helper activates the object once and then deactivates it, so that it is hidden until Show is called. It also attaches the view children before setting Text, since lb_desc and icon come from there. In the first tooltip test, Show in Info mode should fade lb_desc alpha up to 1 with the scale at 1, show the "a155" icon, and keep the text. A single frame with the mouse button down should clear Active right away. After that the alpha fades through partial values and the object ends inactive.

The second tooltip test sets autoDismissTime to 1 second. The tooltip should still be active after 25 frames, inactive after 35, and fully hidden after a further 15. Then I show it again in Tap mode and click its uiItem through tk2dUIManager. That should call del_OnClick exactly once and dismiss the tooltip. This fixes the order that matters: the handler runs, and the tap still closes the tooltip. I also need to confirm that the global mouse-down path in Tooltip does not close it before the click handler can fire.